The lathe CAM tests have a separate test that builds a one-operation facing project only to check that the generated program ends with a bare % line and that the G-code parser accepts it. That setup duplicates work the full multi-operation program test already does. The closing-mark and parse checks should cover that richer program, with no standalone test.

Today GeneratedProgramParsesWithClosingMark builds a LatheProject with a single LatheFacingOperation (FromDiameter 24, TotalDepth 0.5), calls GenerateGCode(true), and asserts two things. The last non-blank line, trimmed, is "%", and GCodeParser.Parse does not throw. The earlier test already generates a complete program and checks the facing move ("Homlok"), the drilling depths ("Fúrás") and five T0n0n tool calls. That program is a stronger input for the same two checks: it has several sections and tool changes, so a stray line after the % or text the parser rejects is more likely to show up there than in a one-op program.

I'll add the two assertions at the end of that test, working on its existing code string, and delete the standalone test. The check stays the same: take code.TrimEnd(), split on '\n', take the last element, trim it, and compare with "%". Trimming deals with a trailing newline or '\r'. I should check that the larger test probably generates with the same closing-mark option as before, or the % assertion would test a different path. Other test files are being tidied the same way.